When the player presses A or D while the character is still sliding between lanes, the new move starts from wherever the character happens to be. This leaves it stranded between lanes, or both directions end up active at once. Each move should always start and end on a lane.

Right now `Update` takes a D press whenever `currentPosition` isn't "Right". It sets `moveRight` and computes `movePosition` as the current transform position plus 8 on x. A works the same way going left. Nothing checks whether a move is already under way. A second press partway through the 16-frame slide therefore recomputes the target from a mid-lane x, so the character ends off a lane. An opposite press also leaves both `moveRight` and `moveLeft` true.

The child mover uses a different fix: the new key clears the opposite flag. That doesn't suit this class, because the target here is relative to the current position. Cancelling mid-slide would still start from off-lane. So I'll simply ignore A and D while either flag is set, which means every move begins at a lane. It still needs a look whether the flags and `currentPosition` update only when the target is reached. A test should press D, then press A before the slide finishes, and check that the character ends exactly on a lane.